The per-object read and write routines on RecordEncoder take different types for the object they work on: some take a DrawingDocument, some a DrawingObject, some a DocumentData. Callers therefore cannot treat them uniformly, and each needs its own plumbing. All of these routines, ReadEntity and ReadEntityCompact included, should accept one shared object record type with one signature. Every field must still be read and written in exactly the same order.

Right now ReadEntity takes a DrawingDocument and reaches its dimension state through document.Entries.Records.Entries.ActiveState. ReadEntityCompact takes the same type but goes through document.Entries.Items.Entries.ActiveRecord to get a ShipmentRecord. Sibling routines such as WriteRecord3, WriteTable, WriteRecord2, ReadLayout, ReadSymbolEntry, ReadHeading and WritePrimaryBody use DrawingDocument, DrawingObject or DocumentData in the same parameter slot. The leading string, WriteContext, FontFile and ObjectType parameters already line up. Only the object parameter breaks the common shape.

I am moving every one of these routines to ObjectRecord. In that type the Records path becomes Entries.Value and the Items path becomes Entries.Key. I need to be sure the compact reader really takes its ShipmentRecord from the Key side, because pointing it at Value would compile only if the types happened to match and would quietly read the wrong slot. I could add overloads or a thin adapter for each old type instead. That would keep several parallel entry points that must stay in step, which is the problem I'm trying to remove.

The helpers these routines pass the object to probably need to accept ObjectRecord as well. That includes FeatureFlags.ReadCommonHeader, ServiceResolver.ReadEntityHeaderCompact, BeginObject and BlockEncoder.OpenSession, and they still need a look. The reading order must not move: the comments warn that reordering reads misaligns every later field, and the compact path branches on format release. Tests should check that round-tripping a record gives the same bytes and field values as before, on both the full and compact paths and across releases, including Release13.